Developers of the Cyrevio Editor need to inspect the running editor from outside while debugging, but no such view opens today. Debug builds should open the internal remote-view tool next to the editor without blocking it. Command-line arguments should also be parsed before startup.

Today Main gets the RenderContext, joins the arguments into one string to send over the pipe, then initializes the context, sizes it to 1200 by 800, sets the title "Cyrevio Editor" and calls rc.Run(). rc.Run() blocks on GTK's loop, so anything started after it never runs. Nothing reads application parameters before all of this. I call ParseApplicationParameters(args) first, so settings are known before the context is touched. I still need to write or check that helper. The remote view is a Windows Forms form, and WinForms needs its own message loop. So I start Application.Run(new RemoteView()) on a separate thread before rc.Run().

I mark that thread IsBackground so it does not keep the process alive after the editor window closes. I wrap it in #if DEBUG so release builds never load the tool. The Main method is [STAThread], but a new thread is not STA by default. That probably needs a look, since WinForms usually expects an STA thread. The RemoteView type also has to exist in the GarraLia.InternalTools namespace. A test should check that the editor still starts and takes input when this thread is running.